The shared helper in ImageStreamHelper exposes two unrelated operations under the same name, dpp. One overload rounds a double to the nearest int, with halves going away from zero. The other reports whether a long is odd. Call sites across the path plotter, fill and line style writers, shape renderer, unit converter and image inspector only make sense once you look up the overload. That makes rounding and padding logic easy to misread and easy to break. Each operation should have a name that says what it does. Behaviour must stay exactly the same.

ImageStreamHelper currently has two overloads named dpp. The double version returns (int)Math.Round(value, MidpointRounding.AwayFromZero). The long version returns whether the low bit is set. The name says nothing about either. Because C# picks the overload from the argument type, a cast like (long)dib.Length in ImageInspector is the only thing that separates a padding check from a rounding call. In PathPlotter, every MoveTo, LineTo, CurveTo and the closing edge converts float coordinates through dpp. A reader has to know it is away-from-zero rounding to understand why the zero-length skip in LineTo triggers.

I will rename the double overload to RoundToInt and the long overload to IsOdd. The doc comments already describe exactly these meanings. Another option would be to inline Math.Round at each site. I am rejecting it because it would spread the MidpointRounding choice over dozens of call sites, and one missed argument would silently switch a site to banker's rounding. A single named helper keeps that decision in one place. Keeping both methods under one new name would repeat the current problem, so they get distinct names.

Every caller has to move with the rename. That means PathPlotter's coordinate conversions, FillStyleWriter's matrix offsets and ToFixed, LineStyleWriter's width and 8.8 miter limit, ShapeRenderer's bounds, the many UnitConverter helpers, and the odd-length padding check in ImageInspector. The ImageInspector site must go to IsOdd, not RoundToInt. It passes a long and is used as a bool, so a wrong choice there should fail to compile rather than misbehave. I will search the rest of the project for any remaining dpp references. Other call sites probably exist in files I haven't touched yet.

This is purely a rename, so tests should pin down the existing semantics. RoundToInt(2.5) must give 3, RoundToInt(-2.5) must give -3, and values like 0.4 and -0.4 must round to 0. IsOdd must return true for 1 and false for 0 and 2, and negative odd longs should also report true. A round-trip test of path output should confirm that zero-length segments are still dropped after rounding.